The chat panel hard-codes its input hint text and its 200-character limit, so they can drift from the chat rules used elsewhere. The fade-tween helper is also misleadingly named `Tweens`. The panel should take both values from the shared chat definitions, and the helper's name should say what it returns.

Today ChatPanel sets the LineEdit's PlaceholderText to a literal explanation of Enter, /g and Esc, and sets MaxLength to 200. If the chat limit or the commands change anywhere else, this input would silently disagree. I'll point PlaceholderText at Chat.Hint and MaxLength at ChatRules.MaxChars. Those are probably where the rest of the chat code takes its wording and limit, though I still need to check that they exist and hold the same text and 200. That fits the wider cleanup swapping other magic numbers and strings for named constants. I'm not adding a new literal of my own.

The private helper `Tweens(Label)` returns the single Tween stored under the "fade" meta, or null when the line has none. The plural name reads like a collection, so I'll rename it FadeTween and update the one caller, which kills the running fade before restoring opacity. Behaviour stays the same. A test could pin the input's MaxLength to the shared limit.